When the player has no active spell, whether because nothing was ever chosen or because the choice was cleared, the game stores and reads a bare 0 for it. That 0 should mean "no spell" explicitly. The stored value should not depend on how the SpellType numbering happens to be laid out.

Today the ActiveSpell getter reads the "ActiveSpell" pref with a default of 0 and casts it to SpellType. The setter writes 0 when given null. The getter then looks that type up in ItemsAsset.Instance.ActiveSpells and returns null only if the lookup fails. So "no spell" works only as long as 0 is not a key there. If 0 ever lines up with a real spell, a fresh install or a cleared choice quietly hands the player that spell. I'll write SpellType.None in both places, as the read default and as the value stored for null, so "no spell" has one explicit meaning. I'll leave the override check first and the lookup unchanged.

Edge cases: I still need to check that ActiveSpells has no entry keyed by None, or the getter would return something instead of null. If None's numeric value is not 0, players who already have 0 stored will read back whatever 0 maps to, so that needs a look. A test should pin down that an unset pref yields null, that setting null reads back null, that a real spell round-trips, and that the override still masks the stored value.